When the HABILITATION step fails, the error text written to the ini file under EXE/EXEERR contains a fixed placeholder, "***catch : e.InnerException.Message ***", where the real inner exception message should be. Support cannot tell what actually went wrong. The logged error should include the inner exception's real message when there is one.

In three places the code builds RemonteErr and then writes "HABILITATION : " plus RemonteErr to the ini under EXE/EXEERR. Inside a nested try/catch, the catch block appends a literal string that only names e.InnerException.Message. It never reads the exception, so the log is useless for diagnosis. That catch probably exists because reading e.InnerException.Message throws NullReferenceException when there is no inner exception. So the placeholder is appended only when the nested try part throws.

I'll replace the placeholder with a null check on e.InnerException and append a space plus its Message only when one exists. Nothing gets appended when it is null. This keeps the outer try/catch structure in place. I still need to check what the try part does, in case it already appends the same message. All three copies must change the same way. A test should pin down that, with an inner exception, its message lands in EXEERR, and without one, nothing extra is appended.